The free-counsellor lookup, and related counselor queries, should return the counselor's display name in a "Name" column, as set when a counselor is registered. Callers need it to show who is available, and today the tests only count rows and never check which counselor comes back.

Right now BookingCounsellingSessions inserts a counselor by writing 'Cy' into CounselorDetails.FirstName under a fresh role. It books 10:00–11:00 on 2026‑05‑01 and asserts that LibGetFreeCounsular is empty at 10:00. At 11:00 it only asserts Assert.Single, so nothing checks which counselor is returned or what name it carries. Counselors registered through InsertCompleteCounselorDetail probably keep their name in the Name column. If so, a FirstName‑seeded row doesn't match real data, and the lookup's name column is never pinned down.

I'll seed the row through Name and assert that One(...)["Name"] equals "Cy" at 11:00. That single assertion checks both that the end-time boundary counts as free and that the name comes back under the expected column. I'm keeping the direct insert instead of going through InsertCompleteCounselorDetail because the test needs the counselor tied to its own uniquely named role, so the lookup by type stays isolated from other data. The 10:00 query keeps the 'T' separator and the 11:00 one uses a space, so both timestamp formats still get exercised. The query behind LibGetFreeCounsular probably has to select Name too. That needs a look, along with the other counselor-facing queries.